The list adapters have accumulated clutter: unused locals, redundant casts in `GetItemId`, a roundabout conversion when formatting the service amount, and misleading names in sibling adapters. I want them tidied for readability, with the displayed lists behaving exactly as they do now.

In this adapter's `GetView`, `service` is assigned from `services[position]` but never used, since the method indexes `services[position]` directly each time, so I can drop it. For the amount, the code divides `Amount` by 100, wraps the result in `Convert.ToDecimal`, calls `ToString("F")`, and appends an empty string. The empty string does nothing. The `ToDecimal` wrapper probably doesn't change the "F" output for the numeric type `Amount` likely has. I'll format the quotient directly. Whether the division by 100 truncates depends on `Amount`'s type, which still needs a look. This tidy-up keeps that division exactly as it is. `GetItemId` casts `position` to long, but the int-to-long conversion is implicit, so the cast can go.

The same cleanup applies to the other adapters. The airport adapter's `partners` and the flight adapter's `services` become `airports` and `flights`. The `tf`/`tf1` typefaces get descriptive names, and the redundant long casts go. A test should confirm that amount text for a positive amount still reads the same, that `GetItemId` still returns the position, and that item counts are unchanged.